The chart-drawing code in this file is hard to read and partly misleading. The tick arrays for the X axis have cryptic names. The block that draws the fourth profit line reuses the variable name meant for the third. The public helper that finds a candle's index by time has "Candle" misspelled in its name. The live-update path also casts candle fields to double when they are probably already double. I want this tidied so the names say what they hold and the noise is gone. Chart output and behaviour must stay exactly the same.

The code loads candles, builds an OHLC array and sets custom X ticks. Every candle index gets a tick position, and every fifth candle gets a label showing date and time. It then plots profit lines and entry and exit markers, and later applies streamed updates to the candle with a matching time or appends a new one. It all works. The trouble is that several names hide or misstate what they hold, which makes the next edit riskier than it should be.

The two tick arrays are called ux and uxl. Nothing in those names says they are X-axis tick positions and their labels. I'll rename them to tickPositions and tickLabels. Nothing else about them changes: the i % 5 labelling and the "dd.MM" plus "HH:mm" format stay as they are. In the profit section, the branch guarded by d.profit4 stores its line in a variable named profit3Line. It's a local, so it doesn't clash with anything today. But anyone scanning for how profit3 is drawn would land on the wrong block, so it becomes profit4Line. The colour, the label settings and YAxisIndex = 0 stay the same.

The public static GetCanleIndexByTime is missing a "d". Fixing it to GetCandleIndexByTime means updating the four call sites here: enter1, profit1, profit2 and profit3. Because the method is public, I still need to search the rest of the project for other callers. If there are any they must be renamed as well, or the build breaks. I considered keeping the old name as an obsolete forwarding wrapper. It only makes sense if something outside this file calls the helper, so I'll decide once the search is done rather than adding it by default.

The streaming update casts data.close, data.high, data.low and data.open to double before assigning them to OHLC properties and to price.Y. Dropping those casts is only a no-op if the fields already convert implicitly to double. If they were decimal, removing the cast would fail to compile. So before removing them I'll check the type of the streamed data object. This is the one part of the cleanup that depends on code outside the lines I'm editing. The rest of that block keeps its current behaviour. The update still matches on DateTime, resizes the array and calls cndl.Add, and the Invoke guard stays.

I'm deliberately leaving some things as they are, because changing them would turn a rename into a behaviour change. The index lookup itself stays; I'm only renaming it. The prices[index] assignments, which operate on the OHLC element in the array, also stay. Whether they actually reach the plotted candles is a separate question, and it deserves its own change if it matters.

Testing is mostly about the build. The project should compile with no lingering references to the old method name. If there is a unit-level hook, a check should pin down that GetCandleIndexByTime still returns the same index for a time present in a small OHLC array. A quick manual run with a chart that has enough candles to show labelled ticks, all four profit levels and the markers should look identical to before. Feeding one streamed update for an existing time and one for a new time should still update and append candles as before.